The application should build and run without the MahApps.Metro package and without the old `PritaFen.Pages` namespace. This file still imports both. The DZC backup and report paths also call the dual-zone WhoIs query with a parameter name that no longer fits. Those calls must keep skipping the extra query as before, so that saved backups and reports for each DZC stay the same.

Right now this file imports `PritaFen.Pages` and `MahApps.Metro.Controls`, though the code here uses neither. The same MahApps imports are coming out of the other screens and classes, so these two have to go too, or the build fails once the package reference is gone. The backup routine and the report routine both look up the DZC's zone info from `MainWindow.systemMap`. Each then calls `GetDZCWhoIs` on `MainWindow.dualZoneController` with the named argument `readUserPartNumber: false`. I plan to name that optional parameter `queryLinkStatus` on the controller. Named arguments bind by name, so both call sites must use the new name or they won't compile. I keep passing `false` so neither path starts doing extra work. I still need to confirm that `false` under the new name skips the same step the old flag did, and that no other callers use the old name.

Nothing else here should move. On a failed WhoIs the report still keeps a 69-byte all-zero buffer, matching what the backup writes when its own query fails. The backup still builds its file name as `DZC_<id>.ezlbak`, the pattern `RestoreConfigurations` searches for. A test should check three things: the project compiles without MahApps, a backup for a known DZC id produces `DZC_<id>.ezlbak`, and a failed WhoIs leaves those 69 zero bytes in place.